The tutorial manager's progress method is named as if it sets progress, but it adds to the running total. Its doc comment has to warn about this, and the completion method's parameter has an uninformative name. Callers should be able to tell from the names what they do.

In Tuto_Manager, SetProgress adds its argument to tutoProgressInt and then refreshes the bar and the percent text. Its own summary already warns that it adds rather than sets, and that nothing clamps the value. The name invites a caller to pass an absolute value and end up with an inflated total. I'm renaming it to AddProgress so the name matches the behaviour. Making it actually set the value would change what the triggers rely on, since each trigger passes its own increment. I'm also renaming CompleteTask's _bool to _isComplete, because the value toggles taskCompleteIcon.

The callers in Tuto_Trigger_Progress and Tuto_Trigger_Message need updating, along with their doc comments that say "sets progress". Anything else that calls SetProgress, including editor event bindings, still needs a search. I'm leaving the missing clamp as it is, so the total can still pass 100. A quick test should check that two calls accumulate and that the text shows the summed percentage.